Constructing IList wrappers from several threads at once can corrupt the shared managed vtable and thunk setup, because more than one instance may try to build it at the same time. Also, the copy constructor allocates native memory and registers the instance before it rejects a null source, so a failed call leaves a dangling allocation and map entry. Both should behave cleanly.

SetupVTables fills the static _Thunks array the first time it runs, and every later instance reuses it. It also builds __ManagedVTables and then writes __ManagedVTables[0] into the instance's first slot. None of this is guarded, so two threads can both see _Thunks as null, or one can read half-built tables while another fills them. The fix I prefer is a private static readonly lock object, with all the work after the destructorOnly early return done inside it, including the final vtable pointer write. Lazy<T> or Interlocked would mean restructuring the generated layout. A single lock keeps the existing check-then-build flow as it is, and it runs once per instance, so contention should be small.

In the IList(IList) copy constructor, I'll do the null-reference check before AllocHGlobal and before registering in NativeToManagedMap. Then an ArgumentNullException no longer leaks native memory or leaves a stale map entry pointing at a half-built object. Tests should construct many derived instances in parallel and check that the vtables are consistent. They should also check that passing null throws and leaves NativeToManagedMap's count the same as before.